The DDE client mishandles data handles. Inside the advise callback it frees the data handle that DDEML passed in, though DDEML owns it for the duration of the callback. In the synchronous request path, the result handle leaks whenever DdeGetData returns a length of zero. Every handle should be released exactly once by its rightful owner, so the client stays stable over long sessions.

In the callback, once the incoming data is copied into wPData and set on wData, the code calls DdeFreeDataHandle on hData. The existing comment says this happens only on the success path, as if the early returns were the odd case. That is backwards. The hData passed to a DDE callback belongs to DDEML, and the client is probably not supposed to free it. The fix is to drop the free there and leave a comment that hData is not ours. I don't want to add frees to the early returns instead, because that would spread the same mistake further.

The request path is different. There wHRslt comes back from the transaction and is ours to free. It is released after the copy into the managed array, but both `wLength == 0` early returns skip that. Each early return needs its own free before returning false. Tests should cover advise delivery still working after the callback no longer frees hData, and repeated requests that come back empty.